In the tool test setup, the block tool (toolID 6) gets the same 2.5-unit box collider as every other tool, even though in game V2_ToolController shrinks the block's side colliders to 45%. Tests therefore check a hit volume the real block never has. The block's test collider should match its in-game size.

The helper that builds a test tool creates a GameObject with BoxCollider, Renderer and AudioSource, scales it to 0.4, and always sets the BoxCollider size to 2.5 on each axis. It already special-cases toolID 6 for materials: one grey material instead of two. The collider gets no such case. My understanding is that V2_ToolController shrinks the block's side colliders to 45%, so a test block is far larger than a real one. Raycast and overlap checks would pass on volumes the game never uses. I should confirm that behaviour in the controller.

The fix keeps the existing pattern, a ternary on toolID == 6, and sets 1.125, which is 45% of 2.5. I'll hardcode it with a comment because the factor isn't exposed here. Other tools stay at 2.5. A test should assert the block's collider size and check that a hit just outside 1.125 but inside 2.5 misses.